Loading credit-rating info for an identity with no credit history still reports success and leaves the rating and score blank, so callers can't tell "no history" from a real result. It should fail with a clear "The identity has no credit history." error, so screens like the identity editor's Financial tab can show nothing instead of a half-filled rating.

Right now the method loads the identity's CreditHistoryCollection newest first and builds IdentityFullName. It copies Rating and Score from history[0] only when Count is above zero. Otherwise it falls through to return Success, or the accumulated result if something failed. An identity without history therefore looks like a successful load with empty rating fields. A caller formatting "name - rating - Credit Rating, Score n" probably renders a meaningless line. The Financial tab check for identity 1002 expects an empty label.

I'll invert the guard. On Count == 0 I return a new Result with WarningNumber.NoDataFound, severity Error and the text "The identity has no credit history.". After that the first-entry copy needs no conditional. The caller that fills lblCreditInformation still needs a look, to be sure it treats this failure as "leave blank" and doesn't surface an error page. Tests should pin down two cases. Identity 1000, with three entries, shows the newest one: Good, score 720. Identity 1002 gets an empty label.